A handful of members carry XML summary comments that the surrounding code does not: readings on the device EFI service (Tps, Sonda, Bateria, MotorPasso) and the lambda-correction map view models. They mix Portuguese and English. I want them gone so documentation is consistent across the project.

The service exposes sensor readings as decimal properties, each with a public getter and a private setter that goes through Set with nameof. Tps, Sonda, Bateria and MotorPasso each have a one-line summary giving a unit or meaning: borboleta opening in %, lambda from the sonda, battery in V, stepper position in steps. The neighbouring properties Rotacao, Map and TempMotor probably have none. The two map view models, MapaCorrecaoSondaMAPViewModel and MapaCorrecaoSondaTPSViewModel, have English summaries. Together these make the comment style uneven.

I could instead add matching summaries to every property. That would mean writing units and meanings I would first have to confirm for each reading, which is more than this cleanup asks for. Removing the existing ones is the consistent, low-risk choice. Only comments change, so property names, setters and change notification stay exactly as they are, and there is no runtime behaviour to test. The remaining files likely have similar stray summaries, and I still need to check them. I should also check whether the build treats missing XML docs as warnings or errors, since taking these out could surface new warnings.